When an account code is typed into the account card ("scheda conto") print, the card should belong to the year in use. Once last year's chart is carried into the new year, the same code exists for both years, and this year's movements must appear on the card.

Each year keeps its own row in Conti for a code, and CtrlAnno copies last year's chart into the current year. After that, code "1" matches two rows with different Anno, each with its own Conto_ID. My guess is that the lookup behind txtSchedaContoCodice, when CreaStruttura fills structSchedaConto.Conto, does not filter on the year. It can then resolve to last year's row, which has no lines in the current year, so the card comes out empty or wrong. That lookup still needs a look. The fix is to constrain it to AnnoCorrente, and nothing in the code suggests a different route.

The test has to reproduce the two-year case. It builds the chart with PianoDiProva in the previous year, moves back to the current year and runs CtrlAnno. It posts a sale dated this year, types "1", and builds the card. It should pin the "1 - Cassa" header, the single line dated 10/03 of the current year, and totals of 100,00 debit, 0,00 credit and 100,00 balance.